Several manager methods have misspelled names, such as GetRefferences and GetActivites in ActivityManager, and PurchasedAndEqip and Cuztomization in CustomizationManager. This makes the code hard to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In ActivityManager, Init calls GetRefferences, which caches SaveManager.Instance. It then calls GetActivites and NextActivity and reads the TriggersOpen PlayerPrefs keys. The typos sit only in method names. Renaming GetRefferences to GetReferences and GetActivites to GetActivities means changing each declaration and the calls in Init. The call order and bodies stay as they are. Both methods are private, so no other file calls them. The same cleanup applies to CustomizationManager, which has its own GetRefferences and PurchasedAndEqip.

The public Cuztomization method is the risky one. It is probably called from other scripts, or wired to UI buttons in scenes and prefabs by name. A string-based reference like that would break silently instead of failing to compile. I still need to search the project and its serialized assets for the old names before renaming. A compile check plus a play-through of the customization panel should confirm nothing changed. The PlayerPrefs key strings are not touched.